A countersunk screw placed into a short tapped hole in part A that has an entry chamfer or countersink comes out too long. A tap's thread depth already counts from A's face on B, at the chamfer's rim. The tool adds the chamfer's depth to it again, so the chamfer is counted twice. For B 10 mm thick and a 6 mm thread under a Ø9 x 90° chamfer, the right screw is 16 mm, but the chamfer is counted twice (18). The screw end should land at the thread's end, as it already does for short threads without a chamfer. A test should cover this case.

When a side-B hole is a thread and an entry seat resolves through TryResolveProjectionInsertEntryMountRefsClosestToTargetFace, the code sets SeatFace to the entry seat. If that seat is planar, it then always adds the distance from the entry centre to the seat plane, converted to mm, to AvailableHoleDepthMm. The idea is sound when the depth was measured along the hole wall: under a chamfer or countersink the screw seats at the rim's face, so the usable depth should start there too.

The trouble is where the depth comes from. For an existing hole with a tapped feature and a short thread, the depth is the tap's thread depth, captured as tappedThreadMm. That value already counts from the part face at the chamfer's rim, so adding the chamfer depth on top counts it twice. In the test case B is 10 mm and the thread is 6 mm under a Ø9 x 90° chamfer about 1.1 mm deep. The right answer is 16 mm, but the double count pushes the choice to 18.

I don't want to subtract the chamfer inside the tapped-thread calculation or drop the seat adjustment altogether. Wall-measured depths still need that adjustment. So the captured hole should say where its depth came from, and the adjustment should skip the one source that already includes it. The existing-hole capture already passes a stage string, "EXISTING_SOURCE". I'll make it "EXISTING_TAP_THREAD_DEPTH" when tappedThreadMm > 0.001, and add the seat distance only when CaptureStage is not that value. Reusing the existing stage field avoids adding a new property to the captured hole.

Edge cases: a through tapped countersink, like the CHAMFER case, and a full-depth blind tap, like the blind case, probably leave tappedThreadMm at zero, so they keep "EXISTING_SOURCE" and the old behaviour. I still need to check how tappedThreadMm is filled for full-depth taps. Anything that compares CaptureStage with "EXISTING_SOURCE" will now miss tapped short threads. I need to search for such comparisons and widen them if they exist. Dowels and clearance holes without a tap are unaffected. A non-planar seat was never adjusted and still isn't.

For the test, I'll add a "short CHAMFER" row to CountersunkHolesTakeTheCountersunkScrews expecting "ISO 10642 M8x1.25 16.ipt @ B:1". Plate A gets the same setting as the other short cases (4 instead of 3). On it goes a countersunk hole made by distance, 15 mm deep, with a non-full-depth "6 mm" M8x1.25 6H tap, a 0.9 cm countersink diameter and a 90° included angle. B is made 10 mm thick for this case only. A's size test changes from an equality check to kind.StartsWith("short"), so both short rows share it. The comment above the theory explains why 16 and not 18.

The test should pin the screw length to the thread's end for a chamfered short tap. The existing rows should keep their results: CHAMFER, blind and short at 30, 30 and 25. That proves wall-measured depths still get the rim offset.